Some plane-connection kinds that 038 reads cannot be represented by TPlaneConnectPrimitiveType: it has no value for connections to tracks or arcs. Data holding those kinds has nowhere to land. The enum and its declared First..Last range should cover every kind 038 reads.

Today TPlaneConnectPrimitiveType ends at eConnectPrimitive_PolyOrCopper, and TPlaneConnectPrimitiveTypeConsts.Last points at that member. Anything 038 reads as a track or arc plane connection has no matching member. A range check against First..Last would probably reject it. I want real named members rather than mapping these kinds onto an existing value, because they are distinct kinds, not aliases. So I append PlaneConnectTrack and PlaneConnectArc after the last member. Appending keeps every existing ordinal unchanged. Then I move Last to PlaneConnectArc so that iteration and bounds checks include the new kinds.

The same gap shows up in sibling enums such as the polygon-connect, BGA fanout and stimulus types, so those get appended members too, though some of the polygon-connect and stimulus names are aliases of existing values. Any switch over this enum probably needs a look for a default branch. A test should check that Last equals PlaneConnectArc, that the existing values keep their ordinals, and that both new kinds fall within First..Last.